A bomb that nobody pops should bob in the pool until it explodes, the way other floating objects do. It must cost water only through its blast, give no score, and leave a nearby soaking spunge able to escape once it is full.

Right now the bomb template is built with a plain Body call and has only a PhysicsSplasher. Nothing keeps it afloat, so an untouched bomb probably just sinks instead of lingering in the pool as a threat. I plan to give the bomb body explicit values through Body(bomb, 1, 0.5f) and attach the same Bouyancy component used elsewhere, with bouyancyRate set to 60, so it settles on the water until its timer runs out. I am not writing a new floating behaviour just for bombs. Adding drag for the float might carry over into the spunge's escape, so the escape path in Spunge now sets rBody.drag to 0 before giving it its escape velocity.

The test spawns a spunge, waits for it to reach Soaking, and then spawns one bomb. It leaves the bomb alone until it is dead or inactive, allowing up to 10 in the wait. It checks that the bomb ended dead rather than despawned, that the score is still 0, and that the water lost matches the WaterChange text within one unit. That accounting counts remainingWater together with potentialWaterCount. Last, the spunge has to leave after the blast.